When a second Imminent temporal storm warning arrives while the first warning's sequence is still running, the first sequence keeps acting. Its bass hits play on top of the new one's. Its early stop cuts the new bass off too soon. It also forces an extra Thunderlord to appear. A new warning should fully replace any earlier one, so that only the latest warning's sound, stop timing and boss spawn take effect.

When a warning comes in, the handler calls StopLoopingBass to clear out a previous sequence. For Imminent warnings it then sets bassRecurring and registers delayed callbacks: ForceThunderlordAppear at 15000 ms, a StopLoopingBass at VisualDurationMs - BassEarlyStopMs, and one PlayBassOnce per BassIntervalMs from BassStartDelayMs up to that stop time. These callbacks are never unregistered, and the existing comment says so. StopLoopingBass only mutes the loop through the bassRecurring flag. A second Imminent warning sets that flag back to true, so the old PlayBassOnce callbacks play again alongside the new ones. The old stop callback fires early and clears the flag, silencing the new sequence before its time. The old spawn callback also still fires.

I could keep the callback ids and unregister them when a new warning starts. That means storing a list, cleaning it up, and trusting the unregister path on the client event API. A simpler route is a generation counter. Each warning increments it and captures the value in a local, and each callback checks the captured value against the current one before doing anything. Stale callbacks then do nothing, whatever the flag says. The increment sits after the initial StopLoopingBass, so an Approaching warning also invalidates a pending Imminent sequence, which fits "replace the earlier warning". A test should fire two Imminent warnings a few seconds apart. It should check that only one Thunderlord spawn happens, that bass hits follow only the second schedule, and that the bass stops at the second sequence's stop time.